After each component is planarized, the final step of TK leaves the wrong edges visible. It hides the planar subgraph, so the order and embedding get rebuilt on the non-planar remainder. Instead, only the planar subgraph should stay visible, so the rebuilt embedding is a valid planar one.

TK hides every edge, then unhides one component at a time, runs the planarizer on it, saves the per-node segments and hides it again. At the end it unhides everything in hiddenEdges with MK. After that it hides, with JK, every edge in this.planarEdges. Only the non-planar leftovers stay visible while RestoreEdgeOrder runs and the embedding is rebuilt from the last component's outer edge. The comment even says it "appears" to leave the non-planar rest visible. Rebuilding a planar embedding on that set makes no sense, so the wrong collection is being hidden.

The fix is to iterate this.removedEdges instead, so the planar subgraph is what remains visible. I will also correct the summary and the inline comment to match. I could instead keep hiding nothing and filter later, but hiding a stored edge collection is the pattern this loop already uses. A test should run TK on a non-planar graph, such as K5 or K3,3. It should check that the edges visible during rebuilding are exactly the planar ones, that the removed edges are hidden, and that the resulting embedding is consistent.